A few data-access helpers in this class store a query result in a local variable only to return it on the next line: the module-ID lookup, the permissions reader and the module-names reader. This adds noise without purpose. I'd like these methods to return their results directly, so the class reads more cleanly, with callers seeing exactly the same values and open readers as today.

Right now the method that looks up a module ID by name runs ExecuteScalar, converts it with Convert.ToInt32 into Module_ID, then returns that local. The permission reader stores ExecuteReader's result in read_per, and the module-names reader stores it in read_md, before returning. None of these locals is used for anything else, so I can return the expressions directly. Behaviour stays the same. When no row matches, ExecuteScalar returns null and Convert.ToInt32 still gives 0. The connection is still opened only when its state is Closed. The readers are still handed back open, and the caller still has to consume and close them.

I'm keeping this to pure inlining on purpose. I could wrap the commands in using blocks or restructure how the connection is managed. But the two reader methods must leave the command and connection alive for the caller, so disposing them here would break consumers. That kind of change needs its own look at every call site. No other file needs to change. Tests should confirm three things: a known module name returns its ID, an unknown name returns 0, and both readers yield the same columns and rows as before.